The code that opens an atendimento makes a local alias of `_atendimento` under another name and then posts through the alias, even though both names point to the same object. This misleads readers into thinking a copy is being posted. The posting code should plainly work on `_atendimento` itself, with no change in behaviour, as part of a wider tidy-up of confusing names and redundant code in the mobile app.

Today the method assigns `_atendimento` to a local `_atendimentoTemp`. That is a reference copy of the same object. `IdPaciente` is set through the temp name, `DtAberturaAtendimento` is set through `_atendimento`, and both the first `apiAtendimento.Post` and the retry loop post `_atendimentoTemp`. A comment even has to explain that it is not a copy. The "Temp" name invites someone to treat it as a snapshot, for example by mutating `_atendimento` later and expecting the posted object to differ. I am dropping the alias and using `_atendimento` everywhere, so the method has a single name for the object and the comment is no longer needed.

I am not making a real clone instead. Nothing needs the field and the posted payload to diverge, and the retries are meant to resend the same stamped `DtAberturaAtendimento`. The `Paciente.Id != Guid.Empty` guard and the retry loop stay as they are. A test should check that the object passed to `Post` on the first try and on each retry carries the patient Id and a single opening timestamp that does not change between tries.